The parameter-setting and efuse-writing screens are hard to maintain because many local variables and fields are named for something other than what they hold. An integer rpm limit carries a float prefix. A file reader is called a writer. Hex text is held in something named like a byte. The flag that picks which value a rejected input falls back to reads as "defaults loaded", when it really means a user configuration is shown. I want these names to say what each value actually is, with no change in behaviour, so that reviewers stop misreading the fallback logic and the efuse calculations.

In the LostFocus validation handlers, each field is parsed and checked against a limit. On failure the text box is reset. If m_byIsLoadDefault equals 1, the value comes from m_sMotorParamCfg; otherwise it comes from the resource default. The name points the wrong way. When the flag is 1 the code restores the loaded configuration, not a default, so anyone reading it would expect the branches to be swapped. The flag probably gets set to 1 when a user config file is opened, but I still need to look at every assignment before I commit to a name. m_byIsUserCfgLoaded matches how the handlers use it, and I'll reword the comment in the speed-limit handler to match.

The other names in this file mislead in smaller ways. fMaxRpm is a UInt16 cast from m_fMotorSpeedBase, so its float prefix is wrong; wMaxRpm follows the word-prefix convention used elsewhere, such as wLimitSpeed. In the code-file loader, a BinaryReader is called writeBin even though it only reads into pbyDataBuf, so it becomes readBin. In the debug setup, byByte holds the slave-ID text and SlaveIDByte holds the parsed byte. That parsed byte is then reused for UID1, so the "SlaveID" part is also wrong there. strValue and byValue fit both uses. The same byByte name also appears in the CRC section for textBox_CodeFile.Text, where it becomes strValue as well.

The related files get the same treatment. In the efuse gain calculation, fRouTong is really the 4e-5 sample period. fFanDachax is the ADC reference voltage, the √3-scaled value is a voltage base, and fCaiYangDDianZu is the full-scale current rather than a resistance. DllDebuggerAPI._sTotalStepCnt is only ever set to 0 or 1 around efuse operations, and it gates a read thread. i32Flag, i32Test and m_wMotorFlag get names that describe their roles. The _sTotalStepCnt declaration lives in another file, so it has to be renamed there too. Every read of it in the remaining files also has to follow.

I'm renaming only, not restructuring. The code suggests other cleanups, such as merging the near-identical fallback blocks into one helper or turning the byte flag into a bool. Either would change the shape of ten handlers and mix behaviour risk into what should be a mechanical edit. I'm keeping the byte type and the `== 1` comparisons exactly as they are, so every branch compiles to the same logic.

The main risk is a missed reference. Since these are fields and locals, the compiler will flag any leftover use of the old names. The exception is string-based access, and I should search for reflection or XAML bindings that use the flag or the DLL field by name. Comments that mention the old names also need updating, so they don't point to identifiers that no longer exist. Existing comments about the UInt16 cast of the speed base and the 1024-byte file check stay accurate, because the expressions they describe are unchanged.

A test should show identical behaviour before and after. A failed limit-speed or lock-flux entry should restore the config value when a user config is loaded, and the resource default otherwise. A 1024-byte code file should still load while other lengths still return 2. The K1 and K2 efuse bytes computed from the same motor parameters should come out bit-for-bit equal.